Several race scenario tests no longer match what the game actually does in those levels. The scripted timings and lanes describe layouts the game does not produce any more, now that touch handling and related behaviour have been fixed. The affected tests are the level 6 magnet run, the police radar run and the two-bank-car robbery on level 3. Their comments and expected totals are out of date too. The scenarios need re-scripting so each test plays through the feature it names: magnet pickup, radar bust versus anti-radar, and robbing both bank cars for three stars. The expected coin and diamond totals must match real play.

Each of these tests drives a whole level from a script of waits, touches and screen captures, then asserts on the captured text. The magnet test on level 6 expects a diamond from another lane to be collected after grabbing a magnet. Its comment says the diamond comes down lane 12, and it takes its first screen only 1.5 s after the release. The police test runs level 18 twice, once without the anti-radar booster, where it expects the radar wave and a BUSTED state with no revive menu, and once with it. The bank car test on level 3 moves the hero right five lanes, left three, then left one. It expects two robberies, three stars, and a coin total built from 36 coins, 8 diamonds at 3 coins each and the 30 reward.

The same round of work changes input and game-state handling. Touches now record their own position instead of Input.mousePosition. A HUD hit skips only that touch. Contains tolerates a missing collider. Fuel at zero no longer falls through. The quick fix accepts a balance equal to the price. SpawnParams.SetupParams now resets the endless counters between runs. Probably one or more of these, or level data changed elsewhere, shifts what the scripted runs meet. The lanes and timings baked into these three tests then stop lining up with the level, so the scripts need redoing against the real layout.

I would rather re-script the runs than loosen the assertions. Looser checks, such as only asserting that some diamond appears, would stop these tests from proving the feature each one names. So I keep the concrete assertions and fix the inputs and expected numbers. For the magnet run the diamond comes down lane 7. I keep the same touch and release, but wait 5.2 s before the first screen so the "Diamond collected." line falls in capture 0. The second screen still checks MAGNET ON, and the diamond meter still reads 1.

For the police test I move both runs to level 19, where the police car comes down the lane next to the hero's. The busted run keeps its timings and every assertion. In the anti-radar run the final wait grows from 3 s to 4 s. The run then goes on long enough that the absence of "radar_wave" and "BUSTED" means something, rather than passing because the capture ended early.

The bank car route changes shape. The bank cars come down lane 13 and then lane 10. The hero goes right five lanes after 6.5 s and robs the first car in lane 13. Then it steps left one lane at a time, after 2.6 s, 5.5 s and 1.5 s, as the cars ahead in lanes 13, 12 and 11 come down on it. The second robbery happens in lane 10. This route collects 4 diamonds, not 8, so the expected summary value becomes 36 + 4 × 3 + 30 and the saved global coins become 700 plus that. The stars, the 2 / 2 meter, the unlocked level 4 and the episodes_HD scene after next_button stay as they are.

The tests should pin down that each feature actually fires at the scripted moment and that the banked totals match what the run collected. The losing test's revive-timeout route needs the same treatment, and its coin figures move accordingly. The extras test should gain a check that a fresh SetupParams restarts the endless thousands count. That keeps any remaining drift in these timings tied to real game behaviour rather than leftover state.